When an emitter spawns a particle part-way through a frame, the particle is aged by its leftover time at once. If that age already runs past its first keyframe segment, the particle is thrown away instead of moving on to the next keyframe the way a live particle does. As a result, short first segments or large frame steps silently lose particles. Newborn particles should follow the same keyframe progression as existing ones and be dropped only when their keyframes actually end them.

Right now a spawned particle gets InitParticle, then one NextKeyFrame, and then ProcessLifeTime with emitCount as its offset within the frame. If ProcessLifeTime returns false, ParticlesCount is not raised, so the next spawn overwrites the slot. The comments even state the intent: "a particle whose first segment already ends within its birth offset is dropped." That is the bug. A false return only means the current segment is used up. It does not mean the particle's life is over, and live particles presumably handle it by calling NextKeyFrame.

I'll loop: while the particle is not kept and NextKeyFrame says another keyframe exists, call ProcessLifeTime again with 0 as the extra time. Passing 0 assumes ProcessLifeTime carries the overshoot into the next segment. That still needs a look, because if it doesn't, the loop could spin or lose time. The particle is discarded only once NextKeyFrame returns false. The same spawn pattern appears in several other emitter files, and each needs the same fix and a corrected comment. A test should use a first keyframe shorter than the birth offset and check that the particle survives, lands in the right segment, and is still dropped when its last keyframe ends.